The state unemployment report code calls the quarter helper, and in one form the bit-flag helpers, by bare name. Those bare calls no longer resolve cleanly to the project's general helper, so the reports and forms cannot be trusted to build or to call the right routine. Every such call should reach the general helper explicitly. The quarter number in saved setting keys (such as "Qtr 2 Month 1 Employee Count") and on printed forms must stay exactly as it is now.

Right now the HI_UCB6 and KY_UI3 routines get the period's quarter by calling Quarter on go_RpController.DateEnd with no qualifier. HI_UCB6_GenerateFinal and KY_UI3_GenerateFinal use it to build the "Qtr N " prefix for GetSettingYear keys. KY_UI3_PrintOnForm adds 1 to it for the quarter-due text. The same bare Quarter call shows up in the other state report classes, frmMMProcess and the OR Schedule B class. The employee income form calls BitCheck, BitSet and BitReset by bare name too. These helpers are probably shared members of cGen now, or a bare name could bind to something else, so the bare calls break or become ambiguous. I could restore a project-wide import or add a local wrapper. I'd rather write cGen.Quarter at every call site. That says plainly which routine runs, and it matches how cGenB.DueDateOfQuarter is already called.

The results must not change. The quarter value feeds the setting keys, so any difference would silently hide saved employee counts and interest, which would then fall back to the "0" defaults, and saved due dates, which would fall back to the quarter's default due date. In the print expressions, + binds tighter than &, so "quarter + 1 & "/2006"" keeps its meaning once the call is qualified. I still need to search the project for any bare Quarter or Bit* calls I haven't caught. A test should check that a DateEnd in each quarter gives "Qtr 1 " to "Qtr 4 ", and that setting and clearing flag bits round-trip through the qualified bit helpers.